The public switch on ObservableCollectionEx that holds back change notifications is spelled "SupressNotification", and its backing fields share the typo. Callers have to type the misspelling, and it is hard to find by search. The property should be named SuppressNotification, and the class documentation should match. Batching behaviour must stay exactly the same: notices are held back while suppression is on, then a single Reset fires when it is turned off.

Right now, while SupressNotification is true, OnCollectionChanged only sets _notificationSupressed and raises nothing. When the setter turns suppression off and that flag is set, it raises one Reset. That Reset gets through because suppression is already off, and only after it does the setter clear the flag. This ordering is what makes the class work, so I only rename the property, the two private fields (_suppressNotification and _notificationSuppressed) and the summary text. The getter, setter and override stay the same line for line.

Renaming a public member breaks every caller that uses the old name. Before this builds, I need to search the solution for "SupressNotification" and update each use site. That is probably code that wraps bulk adds by setting the flag true, then false. I could keep an obsolete forwarding property under the old name, but that keeps the misspelling alive. Since the callers live in this project, a straight rename is cleaner. I will add an alias only if the search turns up an outside consumer.

A test should pin down the behaviour through the new name. Adding items while suppressed raises no CollectionChanged. Switching suppression off raises exactly one Reset. Switching it off when nothing changed raises nothing. A second off-toggle after that Reset raises nothing more, because the flag was cleared.